The bot's test setup only brings up a fake Telegram Bot API, so nothing can exercise the new paid shop flow. Creating a payment, checking its status and receiving provider callbacks need a local payment-provider stand. Without it, shop tests cannot run without hitting the real Platega service.

Right now the bot test bootstrap points TelegramApiUrl and TelegramWebBaseUrl at local ports and calls Stubs.Stand.Start with a port and the bot token. That call is hard-wired to the Telegram stub. The shop tests need a second fake, for Platega, and the cleanest route is probably to make Stand generic: it takes a display name, a port, and a route-mapping delegate. Then the Telegram stub becomes Stubs.TelegramBotApi(token).Map and the new one is Stubs.Platega(merchantId, secret).Map. This beats copying the Stand hosting code for each fake. Stand's own signature and any other callers still need a look and an update.

I also set config.PlategaBaseUrl to the stub's port 18082. The shop test expects the pay link to start with that address, so the stub's pay URLs have to match the configured base. The stub takes the configured merchant ID and secret, probably so it can check the headers the bot sends. The tests should pin down three things. First, buying through sbp or card creates a payment whose status check reports it unpaid without crediting gems. Second, the callback endpoint returns 503 when the merchant ID is missing, 401 on a wrong secret, and 400 on a payload that is missing required fields. Third, the payment shows up in the user's payment history.